Trying to open a file that is not a label file (for example a DDT file picked by mistake) currently wipes whatever label file is open, including unsaved edits, before it reports the error. A refused load should leave the loaded label file and its edits untouched, so that a wrong pick costs nothing.

Load starts by calling Clear(), then parses the document and checks for a LabelsFile root with a Labels element. It throws XmlException only after the in-memory state is already gone. That is why the existing test asserts IsLabelFileLoaded is false and Alls is empty after loading BCM_V1.xml. The fix is to validate first and clear only once the document is known to be a label file. Clear() then moves after the Labels check. I could snapshot the state and restore it on failure instead, but that is heavier and unneeded, since nothing is mutated before the check. XDocument.Load failing on unreadable XML also happens before the clear now. The doc comment gets a sentence saying a refused file leaves the loaded one in place.

The test moves into the editing scenario. After the edits, loading the DDT file must throw, Alls must still hold 16 entries, and the following Save must still write the edited links. That shows the edits survived.